The connection-status checks in the device connection view model test a bare `0x01` bit against the unit's `STATUS`. A reader cannot tell which flag that is, and the check silently goes wrong if the status flags are ever renumbered. The vendor/model combo-box code also copies each loop variable into a redundant local (`sVendorName`, `sDeviceName`) before using it. I want the status checks expressed through the named connected flag, and the loops made simpler, with no change in behaviour. This is part of a wider readability cleanup across the ConfigurationManager view models.

Right now `IsConnectDevice` and `IsDisConnectDevice` both mask `selectedUnit.STATUS` with the literal `0x01L` and compare the result to `0x01`. `IsDisConnectDevice` is true when the bit is set. `IsConnectDevice` is its negation, so the connect button is offered only while the unit is not connected. The literal hides what the bit means. The `ENTITY_STATUS` enum already has a `CONNECTED` member, and a sibling view model is switching its `msUnit.Status & 1L` check to that name in the same pass. Using `(long)ENTITY_STATUS.CONNECTED` on both sides of the mask-and-compare keeps each property's logic the same and ties it to the shared definition. I cast to long because `STATUS` is already cast to long, so the types line up. I considered `HasFlag`, but it would depend on how `STATUS` is typed and would be a bigger change in style than this cleanup needs. I assume `CONNECTED` is 1, since the other view model treats it that way. I still want to confirm that in the enum before relying on it.

In the combo-box population, `sVendorName` and `sDeviceName` are just copies of the `foreach` variables. Using `vendorName` and `deviceName` directly changes nothing. The "Quavilor" filter, the skip of "Quavilor SUNAPI", the registry subkey path, and the "Fensafen" replacement for display text all stay the same. In the second loop only the rename applies, and its body is otherwise unchanged.

Nothing new gets introduced. The other files in this cleanup do similar renames and tidying, but they don't need anything from this file. A test should check that both properties still report correctly when `STATUS` has the connected bit set and when it is clear, including when other bits are also set. It should also check that the list of models built from a sample vendor registry layout is the same as before.